The public method on BreakersDB that returns the built-in breaker list is misspelled "GeBuiltinBreakersFromArray". The name should read GetBuiltinBreakersFromArray, so it is easy to find and matches the neighbouring GetBreakersFromFile and GetAllBreakers. Callers should see no change in behaviour.

The method filters builtinBreakersArray by make and series and returns a List<Breaker>. Its name drops the "t" from "Get", so it stands out next to GetBreakersFromFile and GetAllBreakers and is hard to find by search. This is only a rename. The body, the signature apart from the name, and the "*" wildcard handling all stay as they are. I am not adding a forwarding alias under the old name, because the method belongs to this project and every caller can be updated in the same pass.

The callers I need to update are GetAllBreakers in the same class, FillBreakerList in the breaker maintenance form, and the combo-filling code that passes make and series. A project-wide search for the old spelling should come back empty afterwards, and I need to check that no reflection or string lookup uses the name. Alongside this I am fixing two similar typos: VYS_DEFAULT becomes VSYS_DEFAULT, and the fuse form's frmDeviceMaintenance_Load handler becomes frmFuseMaintenance_Load, with its Load wiring updated to match. A clean build is the main check, and any existing breaker-list tests should pass unchanged.